The loop that spawns explosion fragments in ExplosionObject uses vague local names: `newPosition` is really an offset from the object, not a position, and `obj` says nothing about what it holds. Anyone reading or tuning the explosion has to decode this. Please give these locals descriptive names so the spawn code reads clearly. Behaviour must stay exactly the same.

For each piece, the code builds a random vector from integer `Random.Range` calls divided by 10.0f. It adds that vector to `transform.position`, instantiates `Prefab` there with `transform.rotation`, and schedules destruction after `LifeTimeObject`. It can then set a uniform local scale when `scaled > 0` and apply a random force per axis within ±`Force` if the piece has a Rigidbody. The name `newPosition` is misleading because the value is an offset, and the comment above it already describes it as offsets. The name `obj` is generic. I'm renaming them to `offset` and `piece`, which matches what the comment and the loop describe.

This is a pure rename. Every use of the two locals has to change together: the Instantiate call, the Destroy call, the localScale assignment, and both GetComponent<Rigidbody>() calls. Otherwise it won't compile. I'll leave `newForce` and `scaled` alone to keep the change small, although `newForce` carries the same "new" prefix and could get the same treatment later. The locals are method-scoped, so nothing outside the method is affected and serialized fields stay untouched. No logic changes, so the random ranges, the scale condition and the force bounds stay exactly as they are. A test only needs to confirm that spawned pieces still land within the same offset range and get the same lifetime, scale and force behaviour.